The nested FallbackRecord wrapper under HardwareJoystickMap's fallback platform does not work today. Its accessors read and write the native record's fields, but nothing ever ties the managed type to its runtime class or finds where those fields live. As a result, the axis, flags and offset values of a fallback joystick record cannot be reached from managed code. The wrapper should bind to its native class once, before first use, so every accessor hits the right field. Fallback joystick mappings cannot be inspected or adjusted until this works.

FallbackRecord has a constructor that wraps an existing native pointer, and its documentation says every accessor reads through that pointer. The accessors, though, depend on a native class handle and field handles that nothing sets up. The type never registers its class in Il2CppClassPointerStore and never looks up its fields, so those handles are probably missing or zero, and any read of axis, flags or offset has nowhere valid to go. The same gap appears in several sibling wrappers on other platforms, including the Linux Axis, the WebGL PlatformLink, the InternalDriver Button, the UWP AxisEntry and the SDL2 Elements and AxisMapping types. They all get the same treatment alongside this one.

My fix is a static constructor on FallbackRecord. It resolves the nested type "FallbackRecord" from Platform_Fallback_Base's class pointer, stores the result, runs il2cpp_runtime_class_init on it, and then caches one field handle in a static readonly field for each native field: axis, flags, offset, and two fields whose names are unclear, which I use exactly as the runtime spells them. I prefer this to looking fields up lazily inside each accessor. The runtime runs a static constructor exactly once and before first use, so no locking or null checks are needed, the lookups are not repeated on every access, and the sibling wrappers can follow the same pattern.

There are some edge cases. The nested lookup depends on Platform_Fallback_Base's own class pointer being set first. Touching its store entry probably triggers the outer type's initialization, but I still need to confirm that ordering. Field names must match exactly. A misspelled name would probably come back as a zero handle without any error at startup and only fail later, on access. The existing pointer constructor stays as it is. Other wrappers in this family that lack a pointer constructor, such as AxisEntry, PlatformLink and the Linux Axis, need one added so wrapping a native instance works the same way everywhere.

A test should wrap a live fallback record and check three things: the class pointer for FallbackRecord is non-zero after first use, each of the five field handles is non-zero, and reading axis, flags and offset returns the values the native object holds. A write-then-read check on one field would confirm that the accessors reach the same native memory.